The player cannot throw grenades. The HUD shows a grenade count and the game has a grenade prefab, but nothing in play ever throws one. Pressing G should throw a grenade from the player in the direction it faces. Each throw should use one grenade from the equipped stock, and the HUD count should drop to match. Nothing should be thrown when the player is dead, has no grenade equipped, has none left, or holds no gun. The in-game count should not be written back to saved data.

Right now PlayerControl subscribes to the input events for move, aim, fire, reload and changing weapon, plus revive. It has no handler for throwing. The inventory already exposes granadeEquipped with a stock, and the HUD shows the grenade count it receives through WeaponEvent.granadeAvailable. The Granate prefab has Init and Fire, but no character calls them. The PC input probably needs a G-key broadcast that maps to a throwGrenade input event. I still need to check that the broadcast string and the EventID constant agree.

I'll give PlayerControl a serialized Granate reference and a ThrowGrenadeEvent handler, registered and unregistered alongside the other listeners. The handler spawns the grenade at the player's position and rotation, so it travels along the player's facing. Granate.Init takes a gun, so I pass the equipped weapon cast to GunWeapon and use that for the damage. I could build a separate damage source for grenades, but that would invent data the game lacks. Reusing the gun keeps it consistent with how the prefab already expects to be set up. After firing, I decrement the item's stock and broadcast the new value, so the HUD updates at once. I deliberately do not touch the saved player data: the stock belongs to the in-game item.

The guards come before anything is spawned. The handler returns early if isDead is true, if no grenade is equipped, if the stock is below 1, or if the equipped weapon is not a GunWeapon, such as claws or a knife. The stock is a float, so comparing against 1 rather than 0 prevents throwing from a fractional remainder.

In the test content, the Granate prefab has to be built before the player prefabs so they can receive it as m_granate. Its speed becomes 2, so over the 2 s delay it lands about 4 units ahead. The tests should check several things:
- G pressed while dead throws nothing, so the count is still 3 after the revive.
- One press drops the count to 2 and damages the enemy being aimed at.
- Enemies more than 5 units from the landing point are untouched.
- After three throws the count reads 0, and a further press spawns no Granate.